The scene setup for Wi-Fi (LAN) play leaves the older hero screen's upgrade buttons missing. The selection view keeps a list of upgrade prices, but no buttons or price labels are built for them. Code that reaches for those buttons or labels then finds nothing. Each price should have its own upgrade button with a price label, built at load like the rest of the scene.

Right now the scene's partial class hides the top bar's contents in TopBarContent order, along with the gameplay and offline-joining top bars. It then sets GameManager to guest play with a respawnModeGameTime of 60 and fills empty SoundManager clip fields. Nothing fills GUIManager.selectionView.upButtons or textPrices. Any code that indexes those lists per upgrade price probably fails or does nothing. I'll build them from upPrices, so the count always matches the prices and never comes from a fixed number. For index i, I take the child "Up" + i under powerUpgrades, add a Button, then add a Text on a "Price" child under each button.

This assumes the Child helper creates or finds a named child. That still needs a look, because if it only finds one, missing children would throw. I should also update the header comment to mention the upgrade buttons and the match's time before the walls close in. A test should open the hero selection view and check that upButtons and textPrices match upPrices in count, and that pressing an upgrade button works.